After cloning an AI core, turning a behaviour off on the clone (for example setting `clone["seek"].Active = false`) also turns it off on the original. Each clone should own its behaviours' on/off state, so components built from one template can be toggled independently. Entity targets may still be shared.

Behaviours are structs kept in `_behaviourList` as `IBehaviour`, which means each one is boxed. The `Clone` method copies keys and values into a new dictionary. Adding `values[i]` as-is puts the same box into both dictionaries. The indexer returns that stored box, so a write to `Active` through either core changes the one shared object. The comments claim that struct copy semantics protect the caller, but that is wrong once the value sits behind an interface. The indexer's comment should instead say that callers get the stored box and can toggle the stored behaviour through it.

The fix is to give each clone its own box. `RuntimeHelpers.GetObjectValue` copies a boxed value type into a fresh box and returns reference types unchanged. That avoids adding a clone method to `IBehaviour` and to every behaviour. A class-based behaviour, if any exists, would probably still be shared, which is worth a look. A test should clone a core that has a `Seek`, turn the clone's "seek" off, and check that the original stays active.